When a player picks a server whose name contains another server's name, for example "Server 10" when "Server 1" is listed before it, starting the game connects to the wrong server. The server the player chose must be the one used to start the game.

In the start-game handler, the URL is recovered from the selected item's label text. The code walks infoObj and takes the first server whose m_sName shows up anywhere in the label, using IndexOf. Because that is a substring match, a label for "Server 10" also contains "Server 1". If that shorter name comes earlier in the list, it wins and the wrong URL is used.

The label looks like "[ffffff]Name[-]" followed by a coloured status tag. So the fix is to search for the name wrapped in those exact colour marks, "[ffffff]" + m_sName + "[-]". The closing "[-]" makes the match end exactly where the name ends. Matching on the stored index instead might be cleaner, but that means changing how the selection is kept, and I'd rather not do that here. This fix only holds while the list keeps writing names in that format, and that still needs a check.

A test should add a "Server 10" entry alongside a shorter name that is a prefix of it. It should select "Server 10" with the coloured label and start the game, then assert that LastURL is the URL of "Server 10".